The structure-file reader does not understand the unit-cell blocks of these input files. A file that gives its cell as `%block lattice_cart` (three cell vectors) or as `%block lattice_abc` (lengths, then angles) does not produce a usable unit cell, and atom positions that depend on the cell come out wrong. Both forms should be read, including an optional units line at the top of the block, with lengths converted to Angstroms and angles left as they are. A malformed or unterminated block should be reported as a read failure, not accepted silently.

The reader already has helpers I can build on. `ScaleFactorFromUnits` turns a unit keyword into a factor, and `ApplyLatticeVectors` sets up `Crystal` from three `CMVector`s. It also walks `Lines` with `LineIndex`, `NumLines` and `TrimCharacters`, and has block readers such as the symmetry-operator one, which counts four data lines per operator and skips comments and labels. What it lacks is any handling of the two lattice blocks. Both have the same layout: an optional units line, then numbers, then a `%endblock` line. So I want one routine that collects the numbers, and two small readers that interpret them.

The shared routine reads lines, trims them, and skips blank lines and lines starting with `!` or `#`. A line starting with `%` ends the block. If it is the expected end line the routine returns the values; any other `%` line returns null, because the block is broken. The units line is recognised only before the first value, only when it holds a single token, and only when that token does not start with a digit. Data lines in these blocks need not carry three numbers each, so a lone negative number on the first data line gets taken for units. Any token that does not parse with the invariant culture returns null, and so does running off the end of the file. Whether a value gets scaled is decided by a predicate on its index. For `lattice_cart` every value is a length. For `lattice_abc` only the first three are lengths, and the angles must not be multiplied by a Bohr factor.

I check the value count instead of fixing a line structure, so the numbers can be spread over lines however the writer chose: nine for `lattice_cart`, six for `lattice_abc`. The cart reader hands its three vectors to `ApplyLatticeVectors`. The abc reader sets A, B, C, Alpha, Beta and Gamma directly, recalculates the reciprocal cell and the metric tensor, and then sets `OriMat` from the direct metric tensor. It needs `OriMat` because a later `positions_abs` block reads its coordinates through that orientation. I should check that `ApplyLatticeVectors` leaves `OriMat` in a matching state for the cart case. I also need to look at the main block dispatch, so that `%block lattice_cart` and `%block lattice_abc` actually reach these readers and a false return is treated as a failure.

Tests should cover several cases. A `lattice_cart` block with `bohr` units should come out scaled to Angstroms. A `lattice_abc` block with units should scale the lengths while the angles stay unchanged. A block with no units line should default to Angstroms, and comment lines inside a block should be ignored. A block with eight values, or one with an unparsable token, should fail, as should a file that ends before `%endblock` and a block closed by the wrong `%endblock`.